The company seeder still refers to enum members that are being renamed across the domain. Account levels become Group, General and Subsidiary, and the cash account kind for the cash box becomes CashBox. Until the seeder uses the new names it will not build. It needs to seed a new company's chart and default cash box the same way it does now, with no change in behaviour.

Today CompanySeeder sets each standard-chart account's Level from the length of its code: one character gives AccountLevel.OneDigit, two gives TwoDigit, and anything longer gives Detail. It then adds a default "صندوق" cash account of kind CashAccountKind.Cash. Those enum members are being renamed elsewhere. VoucherHandlers, for example, now checks for AccountLevel.Subsidiary where it used to check for Detail. So this file has to follow, or it won't compile.

The mapping stays one-to-one. Length 1 becomes Group, length 2 becomes General, and the catch-all becomes Subsidiary, so the leaf accounts keep passing the voucher handler's "detail only" check. I'm keeping the switch on code length and not deriving the level from parent depth. The parent-before-child ordering that the nearby comment depends on is untouched. One open question is whether the enum's underlying integer values stayed the same under the rename. If they didn't, rows already stored would be read back as the wrong level or kind, so I'll check the enum definitions and any migration. A test should seed a company and assert that one-, two- and three-character codes get Group, General and Subsidiary, and that the default cash account is CashBox.